The panel base class calls helpers on the UI utility and the resource loader through short names like ky, kx, lc and nm. Nobody reading the code can tell what opening, hiding, fading or instantiating a panel actually does. These helpers should have descriptive names so the panel code reads on its own and stays maintainable. This covers showing and hiding children, setting a graphic's alpha and cloning a prefab. Panel behaviour must not change.

Right now OpenPanel and HidePanel call UiUtil.ky and UiUtil.kx with the panel's gameObject and "tip". The fade-in and fade-out paths call UiUtil.lc on FadeMask with 1 or 0 before tweening with DOFade. The intercept-mask setup and InstantiatePanel get their objects from ResourceLoader.Instance.nm(path). The names say nothing about what these helpers do. Going by how they are used, they show the direct children except the one named "tip", hide them the same way, set a Graphic's alpha, and return a fresh instance of the prefab at a Resources path, or null when there is none. InstantiatePanel already relies on that null case with its !go check. I'm giving the helpers readable names, ShowChilds, HideChilds, SetAlpha and GetClonePrefab, and pointing every call site here at them. I'm not wrapping the old names, because that would keep both spellings alive.

The behaviour has to stay exactly the same. The "tip" child must be left alone on both show and hide, and not hidden by default. The alpha has to be forced before DOFade starts so the tween begins from a known value. A missing prefab must still come back as null rather than throwing. Other callers need updating too: PanelManager's InstantiateUnder and ClearLayer, and probably more, which still need a look. A test should check that after open and hide every child except "tip" is active or inactive, that "tip" keeps its state, and that FadeMask's alpha is set before the fade starts.